The drag-lock flag in the touch controller is named `cantMove`, but it is true when dragging is allowed and false when frozen. Anyone reading the controller is misled by the inverted name. The flag's name should match its meaning, and behaviour should not change.

Today `cantMove` starts true. It is set false when `_touchCount` goes above 2, and set back to true when the count is between 1 and 2, where the offset is also recomputed from the first touch. The drag handler returns early on `!cantMove`. So the flag really means "can move", and the name says the opposite. A guard like `if(!cantMove) return` reads as "return when we can move", which is backwards from what actually happens.

I'm renaming the field to `canMove` rather than inverting its value and every check, because the current values and conditions are already right. Only the label is wrong. It is a private field, so the rename is limited to its declaration, the two assignments and the one guard. Nothing else should need touching. Behaviour stays identical: freezing above two touches, unfreezing and re-basing the offset at one or two touches, and leaving the flag alone at zero touches. A test should pin exactly that.